When the map refreshes its car markers (for example after a mouse-wheel zoom) and there is no data to show, the old markers stay on the map. The map should be cleared in that case. Also, after an error during the refresh, the page should not stay stuck in a not-started state.

Today this method reloads markers only when the condition above succeeds, which probably means the query returned rows. It then calls addCarsMarkers(dtTemp), and when that condition fails nothing happens, so the markers from the previous refresh stay on screen. I'll add an else branch that clears the map through ClearMap(""). I'll marshal it with Invoke and the InvokeForm delegate when InvokeRequired is true, the same way the file already handles UI calls from other threads. Clearing in the empty case is simpler than filtering old markers.

The catch block sets clsSysConfig._LoadTreeStatus back to true but never restores IsStart. An exception would leave IsStart false, and anything gated on it would stop working. I'll set IsStart = true there too, matching the success path. A test should check that an empty result clears the markers, and that IsStart is true after an exception.